When scrolling the local or global records lists in the main menu, the scroll bar handle loses its depth. It is meant to move only up and down, but each scroll step also pushes it to z = 0. Depending on where the camera and the other records elements sit, it can then end up drawn in front of or behind things, or fall out of view. The scroll bars should keep whatever depth they have in the scene while they slide vertically.

In `MainMenuUI`, the records scrolling logic moves two things each frame. It lerps the records camera (`camRecordsScrollLocal` or `camRecordsScrollGlobal`) toward `tempFloat`, and it moves the matching scroll bar transform (`ScrollBarRecordsLocal` or `ScrollBarRecordsGlobal`) to `tempScrollX` and a lerped y toward `tempScrollY`. The camera update carries its own `position.z` forward. The scroll bar update builds a `Vector3` from only x and y, so the third component defaults to 0. Every frame this branch runs, the bar's z is overwritten with 0, whatever depth it was placed at. That explains the depth jump.

The fix is to pass the bar's current `position.z` as the third argument, in both the local and global branches. This matches the pattern the camera lines next to it already use. I could read the position into a temporary, change y, and assign it back, or switch to `localPosition`. But moving to local space would change what `tempScrollX`/`tempScrollY` mean, and the temporary is just a longer way of writing the same thing. Keeping world `position` and preserving z is the smallest change that leaves x and y behaviour alone. x is still set directly to `tempScrollX` and y still eases with `Time.deltaTime * smooth`.

The two branches are near copies, so both need the fix, or one list would keep the bug. I should also check other places that set these scroll bars, or similar UI transforms, with a two-argument `Vector3`, since the same mistake could be elsewhere. A test should place a scroll bar at a non-zero z, run the scroll update for a few frames, and assert that z is unchanged while y moves toward `tempScrollY`.